When the weather city is empty or unknown to the service, asking for the weather works once or twice and then the assistant hangs on the next request. Repeated weather questions for a city that can't be looked up should keep answering "Sorry, I could not get the weather" every time and never stall.

Both weather lookups call request.GetResponse(), build an XmlReader straight on the response stream, and only call response.Close() after parsing and building returnString. When the service doesn't know the city, the parse fails. Execution leaves before reaching the Close, so the response stays open. The test comment says Mono keeps two connections to the server and an open reply holds one. After two failures the pool is used up, and the third request hangs waiting for a connection.

I can wrap each method in try/finally or a using block. The simpler fix is to read the whole body into a string with a StreamReader, close the response at once, and parse from a StringReader over that string. Then nothing after the read depends on the connection, and the later Close calls can go. Both methods follow the same pattern, so both need the same change. The test should clear WeatherCity and ask three times in a row, checking the apology string each time, because the third ask is the one that would hang.